On the game-over screen, the level score label is supposed to keep a running total as room scores are added. Once the total is shown with thousands separators, it resets to just the latest added amount. The total should keep accumulating correctly.

Right now the running total lives only in the text of uiGameOver.m_textLevelScore. Each step reads the text back with a plain int.TryParse, adds addScore, and writes it back through Utility.SetNumFormat. The label is written with separators, probably something like "1,234". The default integer parse rejects a separator, so lastScore comes back as 0 and the label shows only addScore. The existing comment already admits this.

I could keep the total in a separate int field, and that might be cleaner. But the smallest fix is to parse the label the way it was written. I'll pass NumberStyles.AllowThousands with CultureInfo.InvariantCulture, which assumes SetNumFormat uses comma grouping. I still need to check that SetNumFormat doesn't format by the current culture, because under a culture that groups with periods or spaces the parse would still fail. A test should step the total past 999 and confirm it keeps accumulating.